The VIP claim pop-up's fifteen day slots get built by hand-rolling the same range-and-select loop that the existing helper for numbered child pieces already does. The helper can't be used only because it has no way to pass the colour configuration every day item needs. I'd like numbered pieces that share a configuration to go through the same helper as unconfigured ones, so the VIP pop-up setup reads like the rest of the scene construction.

Right now `Pieces<T>(owner, name, count)` maps `Enumerable.Range(0, count)` to `Piece<T>(owner, name + i)` and collects the results into an array. It has no way to forward a JSON payload. The VIP claim pop-up needs its `dayItems` to each receive the same background, highlight and not-available colours. So it copies the same range/select/ToArray pattern inline and calls `Piece<VipSubscriptionClaimPopUpDayItem>(vipClaim, "Day" + i, json)`. The result is a duplicate of the helper's logic that differs by one argument.

I'll add an optional trailing `json` parameter to `Pieces`, defaulting to null, and pass it through to `Piece`. Then the VIP site becomes a single `Pieces<...>(vipClaim, "Day", 15, json)` call. Because the parameter is optional, existing three-argument callers compile as before. Their behaviour stays the same only if `Piece`'s own json parameter also defaults to null, which I still need to check. Naming also has to match: the inline version builds "Day0" through "Day14", and the helper concatenates `name + i` the same way, so the child names stay identical. I prefer this over adding a separate overload, because one signature with a default keeps a single code path. A test should confirm that the pop-up still has 15 day items named Day0 through Day14, each carrying the specified colours.